Several test classes each build the saved board (GridsData) JSON by hand, each with its own string concatenation. The daily test even builds a slot string and swaps characters to make empty seats. I want a single shared way to describe a board as a list of seat levels, so tests are easier to read and can't drift apart.

Right now Issue08BoardTests and Issue09ShopTests each format an int array of levels into the dataList JSON. They use slightly different string styles. Issue11CollectionTests hardcodes a one-seat empty board as a const. In the daily test, FreeSpinUsesOneAndDeliversThePrizeTheWheelStopsOn repeats a level-1 slot twice, then four copies of that slot with every '1' replaced by '0', then trims the trailing comma. It works, but it is hard to read. All of these share one rule: level 0 means type 0 and any other level means type 1. So a params int[] helper on GameRun belongs next to Prefs and Pref.

For the daily test, the board becomes Board(1, 1, 0, 0, 0, 0). That is the same six seats the replace trick produced. EmptyBoard cannot stay const because its value now comes from a call, so it becomes static readonly. A test should check that the helper emits exactly the JSON the old builders did. In particular, it needs a type of 0 for empty seats and no trailing comma, so the existing daily and board assertions keep passing unchanged.